The method that assigns an operator (administrator) level to a user on a device is hard to read. Its local names do not say what they hold. The unmanaged buffer handed to BS2_SetAuthOperatorLevelEx is called manArr, which suggests an array of something unrelated. The variable authLevel holds an SDK error code, not an auth level. I want these names to describe what they actually hold, so the code is easier to review and maintain. The behaviour must stay exactly the same.

In this method a pointer starts at IntPtr.Zero. It is set from Marshal.AllocHGlobal using the size of BS2AuthOperatorLevel, and curListObj walks it while the operator-level struct is written. The pointer is then passed to BS2_SetAuthOperatorLevelEx with a count of 1 and freed in the finally block. The pointer is named manArr. The call's return value is stored in authLevel, which is compared to BS_SDK_SUCCESS and BS_SDK_ERROR_NOT_SUPPORTED and appended to the exception message. Both names mislead. The first reads like an array of something else. The second reads like a level value when it is really a BS2ErrorCode.

I will rename manArr to operatorLevelPointer and authLevel to authLevelResult. Every use has to change together: the initial declaration, the AllocHGlobal assignment, the curListObj seed, the API argument, the FreeHGlobal call in finally, the condition, and the exception text concatenation. I considered wider cleanup, such as adding a check for IntPtr.Zero before freeing, or restructuring the curListObj stepping. I am not doing that. FreeHGlobal on IntPtr.Zero already does nothing, and the goal here is clarity without any change in behaviour. The exception message string stays the same, so any logs or callers that match on it are unaffected.

Both variables are locals inside the Task.Run lambda, so nothing outside the method depends on them. A rename only needs the project to still compile. It does not need a new test. Any existing test that assigns an operator level should still pass, and the error path should still report the same code in the same message.